The gift card load/redemption view currently keys only on ID_ATENDIMENTO. When one sale has both a load and a redemption, both rows collapse into a single tracked entity, and one operation disappears from results. Each operation for a sale should come back as its own row.

Right now the entity over V_CARGA_RESGATE_CARTAO_PRESENTE has ID_ATENDIMENTO as its only key. The class comment says so, and it says that rows sharing an ID_ATENDIMENTO map to one tracked entity. A sale that both loads and redeems a gift card therefore produces two view rows that the context identity-resolves into one. Queries return the first row's values for both. The column that separates the two is LX_TIPO_OPERACAO, which is a required int. I could key on the OPERACAO text instead. The numeric code is the more stable choice, though, and it is already declared as required.

So I'm adding [Key] to LX_TIPO_OPERACAO to make the key composite, and I'm updating the summary to match. If two rows could still share both the attendance id and the operation type, they would collapse again. That case is probably worth checking against the view. The composite key may also need its order declared, which depends on how the mapping is configured. A store/day table in the same project gets the same fix, keyed on ID_BELTARO, ID_LOJA and DATA_ATENDIMENTO. A test should load a sale that has both a load and a redemption, and assert that two distinct entities come back.